TransferExample has no clear answer when no connection can be made at all: the storage service is unreachable, the login is refused, or no CPS configuration can be obtained. Today it either crashes with an unhandled exception or fails with an unhelpful error, so a script calling it cannot tell this case from a partial send (1) or a CPS refusal (2). It should print a short "No connection" message and exit with a distinct code, 3, and the usage comment should document that code. For example, running with HADOOP against an unreachable HDFS endpoint should end this way.

Right now the whole run sits inside a single try whose only handler is for AuthControlException. The connection is built by builder.Build in the using header, and the same block prints the connection type, flushes the backlog, uploads and lists. An exception from Build other than AuthControlException escapes Main unhandled. If Build returns null instead, the using accepts it, and the first use of the client (GetConnectionType, or FlushFailedFiles after it) probably fails with a NullReferenceException. Either way the caller gets a crash, not a code it can act on.

I'll split connecting from working. Build runs alone in a try. AuthControlException keeps its "Refused (...)" message and exit 2. A general Exception handler after it prints "No connection: " with the message and returns 3. The handler order matters, because the specific catch must come first. A null result gets its own check with a fixed "No connection" message and also returns 3. Only then does the using block take the client and do the flush, upload and listing, still returning 0 or 1. I keep the work out of the try on purpose: if upload or listing errors fell into the broad handler, they would be misreported as no connection. As a result, AuthControlException is now caught only around Build. That fits if refusals come from building the connection, but I should confirm whether the client can also throw it later. The broad handler also catches a failed Enum.Parse of the policy argument, so a mistyped policy would be reported as no connection. I should keep that in mind.

The header comment needs the new code 3 and its meaning. In the tests, the existing fallback scenario already points HdfsEndpoint at an unreachable address. Before it checks HADOOP_THEN_HP_CLOUD, it should run plain HADOOP and assert exit 3 with "No connection" in the output. That shows that without the fallback the run fails cleanly rather than throwing.